The engine wrapper has two problems. First, the driver, undock-overlay, audio, H.264, expose-sink and volume calls reach the native engine without waiting on the lock that Dispose holds while it frees that engine. A call on another thread can therefore run against an object that is being torn down. Second, each string passed to the native side is copied into unmanaged memory and never freed, so every pipeline setup, overlay change or driver call leaks memory. Every call should wait while a release is in progress, and no call should leave unmanaged string copies behind.

Today, m_mutexStartStopPipeline guards setup, test, launch, stop, play and pause, along with the overlay, pointer and watchdog setters. ReleaseNativeInstance takes the same mutex before it reads and frees m_gstreamer. The class summary says outright that the driver, undock, audio, H.264 and volume calls do not take it. AddDriverUser, RemoveDriverUser, SetUndockOverlay, SetAudioCaps, PushAudioBuffer, ExposeSink, PushH264Buffer, SetSpeakersVolume and SetMicrophoneVolume each check m_gstreamer for null and then call into Module1. Nothing stops Dispose on another thread from freeing the object between that check and the native call. The null check alone cannot close that window.

The fix that fits the existing code is to give each of these methods the same WaitOne/ReleaseMutex bracket the pipeline methods already use, with the null check inside it. I could have added a second lock just for these calls. Release would then have to take both locks, and the ordering between them would become one more thing to get wrong. The cost of sharing one mutex is that audio and H.264 pushes now queue behind a pipeline start or stop. I accept that, because a push during teardown is exactly the case that has to wait. The class summary and the per-method comments need rewording so they say these calls run under the mutex. The comment in ReleaseNativeInstance should say it shares the mutex with every call, not just start, stop and setup.

The leak comes from every Marshal.StringToHGlobalAnsi result being dropped after use. In the three construction paths, seven handles are allocated: install reg key, sub folder, crypto key, crypto nonce, pipeline type, start session and named pipe. None of them is released. I will free them in the same block that deletes the native memory when construction fails, so they are released on both outcomes. That holds only if the native constructor copies its strings rather than keeping the pointers, which probably is the case but still needs a look.

In the pipeline setup and test variants, the handles are allocated before the null check. I will free them after the check, before releasing the mutex, so they are freed even when there is no instance. In the overlay setters (Module1.et, es, eq, ep) and the driver and undock calls, allocation happens inside the null check, so the frees go inside it too, right after the native call. The same question applies to each native function: it must not hold on to the pointer after it returns. The filename and presenter-name overlays seem the likeliest to store a path, so those deserve a look.

One edge case is Dispose running on a thread that already holds the mutex. That works only because a Mutex is re-entrant for its owner. The test relies on this as well. Another is that once a blocked call gets the mutex after a release, it sees m_gstreamer as null and does nothing, which is the wanted behaviour.

The test should pin down the ordering. Set up a pipeline, then take m_mutexStartStopPipeline on the test thread, standing in for Dispose mid-release. Start a thread that calls AddDriverUser and assert it has not finished within 300 ms. Then dispose, release the mutex, and assert the call thread ends within 5000 ms. This shows the driver call waits on the lock and finishes harmlessly against a released engine. The frees are harder to observe from a test, so for those I will rely on review.